The dynamic form renderer (CMagicForm) no longer compiles against the shared definitions it depends on. Its enum members for metadata types, task types, work item states, task states, process states and error numbers use names that no longer match. Its query parameter type is referenced from an old namespace. Its ServiceLocator calls are probably ambiguous. The file needs to build again against the current definitions, with exactly the same behaviour: the same display-name lookups, the same task filtering, the same expiration texts, the same focus handling and the same validation errors. Form rendering is central, so any drift would reach users directly.

Today the renderer builds HTML and field values for forms. It calls the resource catalog through ServiceLocator.GlobalLazyComponentForLegacyCode to localise display names for positions, the workflow class and render validation messages. It lists the display names and assignees of current work items, but only for certain task types. It maps a work item's due date and state to an "expired / today / future / already done" text. It adds idWorkItem to the query string unless the process is finished. It throws a CValidationException when a field validator fails. All of this uses enum member names such as eMetadataType.POSITION, ETaskType.ACTIVITY, EWorkItemState.ALREADY_DONE, ETaskState.TIME_EXPIRED and EProcessState.FINISHED. It also uses a QueryParamInfo type from PrireNor.Web.Interfaces.QueryEngine.Model. Those names no longer line up with the definitions the rest of the solution is being moved to, so the file has to follow.

The fix is a mechanical retargeting, not a redesign. QueryParamInfo now comes from PrireNor.WFES.Query, in the protected virtual GetRenderQueryParamInfo signature and in GetInternalFieldValue. The metadata lookups use ORGPOSITION, WFCLASS and RENDERVALIDATION. The task filter uses UserInteraction and Event. The state checks use Completed, Expired, ExpiresToday and ExpiresInTheFuture. The validation error number becomes VALIDATION_ERROR. I could add compatibility aliases in the shared enums instead. But other callers appear to be moving to the new names too, for example the WFBiz code using WFCLASS and the renamed scheduler members, and the CaseHandler code using ManualTask, so keeping two spellings would just prolong the split.

For ServiceLocator I add a using alias that points at Prirenor.Injection.ServiceLocator. That pins the reference without rewriting every call site to a fully qualified name. The name is probably reachable through more than one imported namespace, and the CaseHandler files I'm touching take the same approach. I also drop the PrireNor.BL.WF, PrireNor.BL.Administration and PrireNor.BL.AttachDocs imports. I still need to confirm that nothing left in this partial class depends on them, because other parts of CMagicForm share the file's usings only if they live in the same file. Each partial file has its own imports, so only this file matters here.

The risk lies in semantics, not syntax. The old filter accepted ACTIVITY and INTERMEDIATE_TASK. I'm mapping those to UserInteraction and Event, and I should confirm in the enum definitions that these are the true counterparts. Otherwise work items of some type would silently drop out of, or slip into, the rendered task list and assignee list. The same applies to FINISHED versus Completed for the idWorkItem query string and to ALREADY_DONE versus Completed. I also need to check that the numeric values, or at least the stored values they're compared against, still correspond. Process and work item states are probably persisted. The metadata type members matter too: a wrong eMetadataType would just fall back to the default display name, and no error would ever show it.

GetRenderQueryParamInfo is protected virtual, so any subclass that overrides it must switch its return type to the new QueryParamInfo. I need to search for overrides and update them with this change.

Tests should pin the behaviour and not just the build. GetTimeStateString should return the already-done text for a Completed work item and the right text for each of Expired, ExpiresToday and ExpiresInTheFuture. The task name and assignee paths of GetInternalFieldValue should include UserInteraction and Event work items and exclude the others. idWorkItem should be added only when there is no process info or the process is not Completed. A failing validator should throw CValidationException carrying VALIDATION_ERROR and the message from the catalog lookup. The position and workflow class lookups should request the expected metadata type.